In the command bars code, the interface that popup settings, command collections and context menus use to talk to whatever owns their commands has an unclear name, JNSZ. The same name is also used for an unrelated web designer class. Give the owner contract a name that says what it is, so the popup settings code is readable and can be maintained.

UIPopupSettings keeps a reference to its owner in _settings, typed as JNSZ, and both internal constructors take a JNSZ. That interface is what UIContextMenu and UICommandCollection depend on for GetImageList, OwnerSite, GetCommandManager and the command event callbacks. JNSZ says nothing about its role, and the name is also used for an unrelated designer class in Janus.Web.GridEX.Design. I am renaming the interface to ICommandOwner rather than adding a wrapper or alias. It is internal plumbing, so a straight rename keeps one contract and one name.

In this file only the field type and the two constructor signatures change. The chained constructor still passes VisualStyle.Default and true, and the assignments stay the same. Every implementer and caller has to move together. That covers UIContextMenu's explicit interface members, UICommandCollection's owner field and constructors, and the related JNSW and JNSX event types in UICommandCollection, which become CommandCollectionEventArgs and CommandCollectionEventHandler. Other implementers, probably the command manager and UICommand, still need a look. Behaviour does not change, so the main test is that the project builds and existing popup settings behave as before.